Inserting or deleting characters on a line (ESC[n@, ESC[nP) and scrolling part of the scroll region leave stale text behind. The cells opened at the cursor by an insert, the cells freed at the end of the line by a delete, and the rows uncovered by a scroll can still hold their old characters instead of turning blank. Full-screen programs that rely on these sequences then draw garbage. The screen should match what a real ANSI terminal shows, with the vacated cells and rows blank.

Today InsertCharacters, DeleteCharacters and ScrollRegion each pick between two paths. When the count covers the whole rest of the line or region, they blank it with AydqFdZ. Otherwise they only call luCsnZ to shift the surviving block. I can't rely on that move to blank the area the shifted content leaves behind. The insert gap at x, the tail of the line after a delete, and the freed rows at the bottom (scroll up) or top (scroll down) probably keep whatever was there before. That is the leftover text.

I don't want to change luCsnZ itself, because other callers may depend on how it behaves now. Instead, each routine clamps count to rest or rows and does the move only when some content survives (count < rest or rows). Then it always blanks the freed part explicitly. For insert that is Math.Min(count, rest) cells starting at x. For delete it is the last count cells, starting at x + rest - count. For scrolling it is count rows, starting at top + rows - count when scrolling up and at top when scrolling down. When count reaches rest or rows, the clamp turns the blank into the old full erase, so that case keeps its result. The early return when rows <= 0 stays. I'll also note in the ScrollRegion summary that the freed rows are blanked there.

A test should fill a screen with digits and then apply insert, delete and erase sequences on different rows. It should check that an insert of 5 at column 3 leaves "01     234" and that a delete of 5 leaves "01789" with nothing stale after it. Scroll-based sequences deserve the same check on the uncovered rows. InsertLines and DeleteLines may go through ScrollRegion, and that still needs a look.